The persistence round-trip test in Server.Test checks references and nested comments wrongly. Reviews and suggestions pass the `is Reference` check and get compared as plain references. The comment generator also puts replies in the wrong list, so threads never nest. Reloading should be checked per reference kind against a real comment tree.

Right now the consistency check uses `r is Reference`. Review and Suggestion are probably subclasses of Reference, so that test is true for every reference, and the `else if (r is Review)` branch can never run. A review therefore gets compared on the base `Info` only, and its own fields are never checked. Comparing the exact runtime type against `typeof(Reference)` keeps the plain branch to plain references and lets the Review branch fire. Reordering so the subclass checks come first would also work, but the exact type check is the smaller edit.

In `CreateShitloadOfComments`, the recursive call passes the same `comments` list, so replies sit beside their parent instead of under it. Passing `c.Comments` builds a real tree and exercises nested saving and loading. Every comment still goes into `allComments`, so the counts stay 10 + 100 = 110 per subject for 10 and 2. I need to update the comment to describe the new nesting.